The game console does not flag the demo's info button as dimmed while the pins are hidden, even though it is visibly faded. Any control whose canvas groups fade it to half opacity or less should be reported as "(dimmed)", so the console's description matches what players see.

State in GameConsole walks up from a Selectable, multiplying the alpha of every CanvasGroup it finds. It appends " (disabled)" when IsClickable fails and " (dimmed)" only when the combined alpha is strictly below 0.5. The demo's info button, while the pins are hidden, probably sits at exactly half alpha. That misses the strict comparison, so the console lists it as an ordinary active control. A pressed minigame button presumably fades further and is already caught.

The smallest fix is to make the comparison inclusive, so that 0.5 counts as dimmed. I will also update the summary comment to say "half or less" and to name both cases. I prefer this to lowering the cutoff to some arbitrary value: any fade down to half is clearly meant as "inactive", and the threshold stays where it is. One risk is that if two groups each multiply to 0.5 through float math, the product could land a hair off. A test should check that combined alphas of exactly 0.5, below it, and slightly above it give "(dimmed)", "(dimmed)" and nothing, respectively.